The PostgreSQL compare reader does not line up with the shared object model. The column data-type reference and the tag for a foreign key's own columns use names the model probably does not define, and the schema check calls a string helper that may not exist. As a result, column types and foreign key columns may not come through correctly. The reader should use the model's reference kinds, and it should still default an empty schema to "public".

The column reader fetches the data type through `GetReference(DbReferenceType.ColumnType)`. If that returns null, it gives back the column with no type and never reads the serial or dimension fields. The constraint reader tags a foreign key's own columns as `DbReferenceType.SourceColumn` and tags every other constraint's columns as `ConstraintColumn`. The schema parser calls `schema.IsNullOrEmpty()` before it falls back to "public". My guess is that the model names these reference kinds `TableColumnType` and `ForeignColumn`, and that no string extension is in scope. So I will switch to those members and call `String.IsNullOrEmpty(schema)` directly. I prefer this to adding alias members to the enum, because aliases would give one meaning two names that the compare logic would have to treat as equal.

I still need to check that whatever consumes these references looks up the same kinds. In particular, the code that pairs a foreign key's columns with its referenced columns must not mix the two sets up. The comment that says foreign key columns are "tagged as source columns" should probably be reworded to match. Tests should check three things. A column with a type reference gets its data type and serial or dimension info. A foreign key's own columns carry the new tag while other constraints keep `ConstraintColumn`. An empty schema match resolves to "public".